In BeginFiscalReceipt, the local variable that holds the begin-fiscal-receipt command is named UserInfo, but it actually holds a command string (cmdBeginFiscalReceipt plus the operator code). The misleading name makes the retry loop harder to read and maintain. It should be renamed to describe what it holds, with no change in behavior.

BeginFiscalReceipt builds a string from cmdBeginFiscalReceipt and PrinterOperatorCode and passes it to MyConnection.SendFrame inside a retry loop. The loop treats an answer starting with "ERR", or a successful send whose answer does not start with cmdBeginFiscalReceipt, as not opened. The string is stored in a local called UserInfo. That name suggests operator or user metadata, not the frame being sent, so anyone reading the SendFrame call has to trace back to see it is the raw command.

I'll rename the local to cmd. Both uses are inside this method, the declaration and the SendFrame call, so nothing else in the file or project needs to change, and no other identifier in the method clashes with the new name. The retry logic, the answer checks and the Trl.T(comment) argument stay as they are. Because this is a pure rename, existing behavior tests for opening a fiscal receipt should pass unchanged. No new test is needed beyond confirming that the build succeeds.